The P298 battery test only checks the final charge answer. It never checks that pouring the fraction 3/4 into 2/4 leaves 1/4 in the first battery and fills the second. A broken transfer step would go unnoticed, so the test should cover that pour as well.

Today P298_AddsFractionsIntoTheBattery opens GameManager_P298, checks that the question reads "3/4 + 2/4", and then goes straight to ChargeBattery: three steps up is right, zero is wrong, and two lives remain. The middle of the game is never exercised: dealing the cards, dragging the fraction cards into the machine, and picking two batteries so the first pours into the second. If that path is broken, the test still passes.

The AL variant's tests gain a shared Pour helper. It drives the game through the scene and returns the two fraction batteries' selfnum values joined by a space. The player setup wires up the cards and battery colliders for both P298 and P298_AL. So here I only call GamesAL1Tests.Pour(game), placed before the charging step, and expect "1 4". I should check that the numbers print as plain integers. I also update the comment so it explains the 1/4 left over and the full battery.